The UI tests repeat the same slow screen journeys across cases. One test logs in only to open the failures screen and close the connection. The thermostat test also detours through the profiles screen. Each behaviour should be covered once, with fewer logins and navigation steps, so the suite runs faster and flakes less. The connection-close checks must still be kept.

Today TheFailuresScreenClosesWithTheConnection logs into the demo and starts FailuresActivity directly. It waits for the failures_none text, closes NeoActivity.Con with CloseTypes.Error, and waits for the screen to finish. Another test already reaches that same failures screen by swiping left and clicking Failures. So I'll move the close-and-wait-for-IsFinishing check to the end of that test and delete the standalone one. That saves a whole login without losing the assertion that the screen closes with the connection.

The thermostat test clicks thermostatProfiles, waits for ThermostatProfilesActivity, goes back and waits for ThermostatActivity before the close check. I'll drop that detour and rename the test TheThermostatFollowsTheController. The set-point wait and the check that the thermostat screen closes when the connection drops stay as they are. I should confirm that opening the profiles screen is still exercised somewhere, probably elsewhere in the suite. Both remaining tests should still pin down that a connection closed with an error finishes the failures screen and the thermostat screen.